The export runs into three problems. The progress bar overshoots: the total is set to four steps, but the import_data.zip step also advances the counter, so the counter reaches five. The workbook is left open whenever the sheet exports have already released the workbook lock by the time the finally block runs. The first output series of an RTC sheet ends on the LIG_SORTIE_2 marker row and so includes it, while the other series skip their markers. I want accurate progress, a workbook that is always closed, and marker rows excluded from every series.

The method sets _nbEtapes to 4, and the comment beside it admits that FichierImport_ZIP also increments _compteurEtapes, so the counter ends at 5. Any progress display that divides the counter by the total goes past 100%. I could stop FichierImport_ZIP from counting, but producing import_data.zip is real work and a step of its own. So I raise the total to 5 and rewrite the comment to name all five steps. Before that, I still need to check whether anything else reads _nbEtapes and assumes it is 4.

In the finally block, _workBook.Close() is only called when WorkbookSet.HasLock is true. The sheet exports release the lock, so in that path Close is skipped and the workbook leaks. I don't want to drop the lock check and call Close without the lock, because closing needs the lock. Instead, when _workBook is not null and the lock isn't held, I call GetLock first, then close whenever _workBook is not null. This covers both cases: the lock still held after an exception, and the lock already released after the exports.

For the series split, a middle series k runs from marker k + 1 to marker k+1 - 1. Series 1, though, ends exactly on LIG_SORTIE_2, which puts that marker row into the output. I subtract one so series 1 stops just before the marker, and I update the worked example in the comment from 5-30 to 5-29. The last series and the middle series stay as they are. The existing limitation also stays: with exactly one marker, series 1 is also the last series and looks up the missing LIG_SORTIE_2 key. A test should use markers 10, 30 and 50 with TabLigneDeb 5 and TabLigneFin 80 and check the ranges 5-29, 31-49 and 51-80. It should check that the counter equals the total of five at the end. It should also check that the workbook is closed when the lock has been released.